In the all-levels window, the previous and next page buttons misbehave after the window has been set up more than once: each click can advance or go back by several pages. Also, level items in the list do not carry the level they represent, so acting on an item cannot load the right level.

The setup code adds click listeners to `front` and `next` each time it runs. Nothing clears the old ones first, so if the window is opened again, the handlers stack up. One click on `front` then runs `--currentPage` and `LoadLevelInfo` once per registration. I clear both buttons' `onClick` with `RemoveAllListeners` just before the `AddListener` calls. This is simpler than tracking whether the listeners were already added. It is fine here only if nothing else registers on these buttons, which is probably the case but still needs a look.

In the load callback, each entry is added through `AddItem<UIMineUploadItem>().SetLevelInfo(v)`. The `UIAllLevelItem` on that object never gets a level. Right after adding, I fetch the newest item with `uilist.GetItem(uilist.GetLength() - 1)`. I call `SetLevel` on it with a `UserLevel` built from `levelName`, `userName` and `levelUrl`. I need to confirm the item prefab actually has a `UIAllLevelItem`, or `GetComponent` returns null. A test should check that reopening the window and clicking next moves exactly one page. It should also check that each item's level matches its row data.